Code holding a DateTimeInterval cannot ask the interval itself whether a date falls inside it or whether it overlaps another interval. Callers have to go through a separate helper. Both checks should be available on the interval, counting the endpoints as included, so the calls read naturally.

The class already has an inclusive check that compares a date against `_start` and `_end` with CompareTo, using `>= 0` and `<= 0`. The comment beside it notes something about later times on that day. The two checks callers actually want already live as static methods on DateTimeHelper: `DateExistsInsideIntervalInclusive` and `DateIntervalsHaveOverlapInclusive`. The only gap is that they cannot be reached from an instance. I could write fresh CompareTo logic here, as the existing method does, but then the helper and the class could drift apart. So I'll add thin instance methods that pass `this` to the helper. That gives one definition of the rules, and it needs a `using SupportLibrary.Helpers` import.

On the edges, a date equal to Start or End counts as inside. Two intervals that only touch count as overlapping, and the doc comments should say so. What happens with a null interval argument is up to the helper, so its code still needs a look. Tests should pin the boundary dates, touching intervals, disjoint intervals and a fully contained interval. They should also check that each instance method returns exactly what the helper returns.